The upgrades tutorial test skips straight from highlighting the upgrade button to a finished install. It never covers the player starting an upgrade and being shown the skip modal. The test should check that the tutorial highlights the modal's skip-with-gold button, so that this step of the upgrades tutorial is protected against regressions.

Right now the test waits for panel.upgradeButton to be highlighted. It then resolves CarUpgradeService and fires UpgradeInstalledEvent for PistonBlock level 1 on car 1. After that it asserts the fade context is gone and that the Upgrades tutorial is no longer shown. That jumps past the moment in between: the upgrade has started and the skip modal is open, and the tutorial should be pointing at the button that finishes the upgrade with gold. Nothing checks that guidance today, so a break in it would go unnoticed.

I'll keep one reference to the service and fire UpgradeStartedEvent first. Then I'll push UIUpgradeSkipModalContext onto owner and call fsm.ProcessUpgradeSkipModalOpened(owner). The test should assert that Highlighted(owner) is the modal's skipWithGoldButton transform. I'll call the FSM hook directly instead of waiting for the push to reach it on its own, probably because that wiring may not run in the test harness; whether it does still needs a look. After that, UpgradeInstalledEvent and the existing final assertions stay the same.